Within a single run, the infinite-runner mode only supports one bonus game. After the first bonus game ends, the special-power meter can fill up again, but spending it does not reliably start the next bonus game. A restart also does not start like a fresh run: modules and billboards keep state from the previous run. The test scene has no way to refill the meter in play. I want a second bonus game to work from a refilled meter, a restart to behave like a new run, and both behaviours covered by tests.

Right now PlayRandomMinigame checks specialPowerFull and then calls UseSpecialPower without checking its result, so it picks and starts a game even when the meter is blocked. After a bonus game, ReturnFromMinigameRoutine stops the minigame, resumes the main game if it was suspended, and fires onMinigameFinished, but nothing unblocks the special power. The meter can fill again, yet it stays blocked. The fix is to unblock in ReturnFromMinigameRoutine before onMinigameFinished, and to return early when UseSpecialPower refuses. A blocked meter then starts nothing, instead of starting a game it could not pay for. Unblocking at the end of the return routine is the natural place, because only there have both the stop and the optional resume finished.

For restarts, INFLevelModule.GameEnd currently calls Remove only for modules that don't load on awake. The awake-loaded modules keep their spawned objects across a restart and never spawn afresh. I'll make every module go back to its pool with its spawns first, then restore the start pose and links. Awake-loaded modules then come out and spawn again, and the others stay hidden. INFPoolLevelModule.Deposit resets the module but not its billboards, so it should also call myReset on each INFAddSign in its children, including inactive ones. That way the billboards wait for their hits again.

The test scene needs a way to refill the meter during play. I'll add a power pickup prefab with an INFPickupPower, a pool for it, and a spawn on the second module. That changes the spawn count on Module_Second from 3 to 4, so the existing scene-structure assertion has to be updated to match.

The tests should pin down three things. First, playing game 2 and then game 1 in one run unlocks the INFPlayedBoth achievement, leaves the INFCZ1GUI panel current, puts token progress at 0.5, and raises no exceptions. Second, shooting twice before and twice after RestartGame logs the first-score and first-combo lines twice each, which shows the second run starts from zero. Third, after a bonus game the panel is back to INFGUI with the meter full again. Pressing Button2 should then empty the meter and activate one of the two bonus game roots. I can't know which game is chosen, because the choice comes from Random.value, so that assertion accepts either INFCZ1Game or INFCZ2Game.